The forwarding tests include a check that only covers how the database stores the login, password, SID and forwarding number. That check belongs with the database's own tests, so that this suite covers only forwarding behaviour.

This suite now includes DbKeepsTheLoginSidAndForwardingNumber. It saves a login and password, saves a SID, saves a redirect number, then saves a second SID. It asserts that the login, the password and the redirect number stay the same while the SID becomes the later value. None of that goes through the forwarding UI. It only exercises DB's stored account values. The header comment of DB is being expanded to list those values (login, password, SID, forwarding number) as part of what DB holds, so the coverage belongs beside the DB tests.

I am taking the test out of this class rather than leaving a duplicate here. The storage guarantee still needs to be pinned down somewhere: a later SaveSID replaces the SID, and SaveRedirectNumber leaves the saved login and password unchanged. I still need to confirm that the DB tests carry an equivalent check. ForwardingSendsTheForwardingSmsAndTheSameNumberAgainOpensHelp and the setup around it stay as they are.